Starting a race should put a "Race Start" entry on the live timeline, stamped with the race's start time. The call that creates this entry passes its label in a way the timeline record does not accept, so the build breaks and the entry never appears.

When the race starts, RaceViewModel saves StartMicrosecondsUTC and updates the race through DataManager. It then builds a RaceTimelineRecordLiveViewModel of type TimelineRecordType.RaceStart and passes it to AddRaceTorteRexlineRecordLiveViewModel. The call gives five positional arguments and then the label as a named argument, message: "Race Start". The full RaceTimelineRecordLiveViewModel constructor has no parameter called message. Its label parameter is displayText, and every one of its optional-looking parameters is currently required. So the short call cannot bind, unless some other overload accepts message, which I still need to check.

I will give the full constructor's trailing parameters defaults: null for the nullable ones and false for isDriverAssignedToTransponder. Then I will pass displayText: "Race Start" by name. This seems better than spelling out a long run of nulls at every short call site. Other short calls probably need the same rename. A test should start a race and check that one RaceStart record is added, with displayText "Race Start" and microseconds equal to StartMicrosecondsUTC.